Several identifiers in the labelling and shapefile helpers are misspelled. Examples are the parameter strSeperator in BuildTextExpression and the local bExsit in IsShapeFileExisted. Related spellings appear elsewhere too, such as Refrence and Denomitor. The misspellings make the code harder to read and search. Correct the spellings without changing any behaviour.

BuildTextExpression takes a separator parameter named strSeperator. It appends that separator only between accepted items, with strSpace once at the start. The XML doc comment repeats the misspelling. IsShapeFileExisted builds a path from the shp folder and the file name. It sets a flag named bExsit when System.IO.File.Exists is true, and returns that flag. Both names are local to their methods: one is a parameter, the other a local variable. Renaming them to strSeparator and bExists changes no signature semantics. C# callers pass the argument by position, so they are unaffected, unless some caller uses named arguments. I should grep for "strSeperator:" to rule that out.

The same cleanup belongs in the sibling files. Those renames include wlTp, strTex, nScaleDenomitor and the public CreateGeoSpatialRefrence and CreatePrjSpatialRefrence methods. Those two are public, so every call site must be updated together or the build breaks, and the comment that mentions CreatePrjSpatialRefrence should be updated with them. Nothing here alters logic, so a test only needs to pin that BuildTextExpression still produces the same separator placement as before, and that the project still compiles.